The UPDATE builders in our domain classes each track whether a SET item has already been written, but every class gives that flag a different and often misleading name. Here it is called `first`, yet it becomes true after the first column is written. Elsewhere it is `flag1`, `_firstTime`, `appendString`, `isDirty` or `comma`, and `isDirty` wrongly suggests change tracking. Please give the flag one accurate name everywhere, with comments to match. The generated SQL and the parameter order must not change at all. The goal is that readers stop misreading the SET/comma logic.

In the ECN_REQ_REF_DESIG update routine, a Boolean named `first` starts false. Each of X_COORDINATE, Y_COORDINATE and DESCRIPTION is handled only when the schema has the field and DNUFields does not list it. For each such column the code adds its parameter, appends the assignment prefixed by "," if `first` is true or "SET" if it is false, and then sets `first` to true. So `first` really means "a column has already been written", which is the opposite of what the name suggests. The existing comment has to explain that inversion. The same pattern appears in the PLANNING_PART, SHIP_VIA, COMMODITY, CASH_PLAN and BURDEN_GROUP builders under other names. The worst is `isDirty` in CASH_PLAN, where every non-DNU column is written whether or not it changed.

I'm renaming the variable to `columnWritten` in every builder and updating the comments that name it. The SHIP_VIA comment currently starts with "Despite its name", and that caveat should go. I considered folding the repeated blocks into a helper that collects SET items and joins them. But the comment here says SET parameters are added before the key parameters in the same order as their SQL text, because parameters are matched by position. Restructuring risks disturbing that order across many classes, so a plain rename keeps the behaviour provably identical. The odd double assignment `comma = comma = false` in BURDEN_GROUP simply becomes the same form under the new name. I'm not cleaning it up in this pass, so the edit stays purely mechanical.

Behaviour stays the same in every case. With all three columns present, the clause still reads SET X_COORDINATE = ..., Y_COORDINATE = ..., DESCRIPTION = .... With some columns in DNUFields, the first surviving column still gets SET. If none qualify, the statement is built exactly as before. Whatever the WHERE logic does in that case is untouched and still needs its own look. Other domain classes probably use the same pattern under yet more names, so I'll search the project for this AppendFormat idiom and rename each occurrence consistently.

A test should build the UPDATE command for a representative class under several DNUFields combinations: all columns, the first column excluded, and only the last column kept. It should assert that the SQL text and the parameter list, in order, match what the code produced before the rename.